When a language file defines the same key twice with different spacing (for example "score" and then "score "), loading fails with a raw ArgumentException from the dictionary instead of the readable "Redefinition of … at line N" error. Such duplicates should be reported as redefinitions, with the key, its earlier value and the line number.

Right now the loader splits each trimmed line on commas. It checks langWordList.ContainsKey against the raw items[0] but adds items[0].Trim(). A line like "score ,POINTS" passes the check, because "score " is not a stored key. The Add then collides with the existing "score" and throws a bare ArgumentException with no line number. The cause is only that the check and the add use different keys. I'll trim the key in the check and in the message too, so the message names the key as it is stored and looks up the earlier value with that same trimmed key. Keeping the value logic as it is leaves the comma truncation alone.

The existing test that expects ArgumentException for "score,SCORE\nscore ,POINTS" has to change. It should assert that an Exception is thrown whose message contains "Redefinition of score (SCORE) at line 2".